Two UI tests, the sales bill PDF sent over WhatsApp and the sales payment receipt, each carry their own long copy of the same setup. Each one turns the WhatsApp connection on, finds a free local port, starts an HTTP listener, reaches into Mono's configuration to set WhatsAppUrl, reads back the posted body, and undoes all of it afterwards. The copies have already drifted in wait times and in when listening starts. I want this setup written once and shared, so both tests capture the first WhatsApp message the same dependable way and clean up after themselves.

Right now both tests repeat the same routine inline. It deletes and reinserts a 'Yes' row in WhatsappConnection_tbl. It opens and closes a TcpListener on port 0 to find a free port, then starts an HttpListener on that address. It pulls the private configSystem field from ConfigurationManager and its non-public Configuration property, so it can add WhatsAppUrl to the AppSettings that Mono rebuilds on every read. Each test's finally block then closes the listener, removes the setting and clears the connection table. The bill test uses variables named port, whatsapp, system and settings. The payment test uses free, whatsapp, config and settings, and its comments are worded differently.

The copies differ in ways that matter. The bill test calls GetContextAsync before running the UI action and waits up to 20000 ms. The payment test calls it only after Ui.Messages returns and waits 10000 ms. If the post is sent on a background path, that late start depends on HttpListener queuing the request until someone asks for it. Starting the wait before the action removes that timing question. One shared helper also stops the two tests from drifting further apart.

I'll write a static helper, WhatsAppPost, that takes an Action. It sets the connection row and the url setting, starts the listener inside a using block, starts GetContextAsync, runs the action, asserts the wait succeeds within 20000 ms, reads the request body to the end, closes the response and returns the body as a string. Its finally removes the setting and clears WhatsappConnection_tbl, and the using disposes the listener. I return the raw string rather than a parsed JObject because the two callers want different things. The bill test parses JSON and checks phone, document and the base64 pdf. The payment test only checks that the text contains "Amount Balance: *₹300.00*". A helper that parses JSON or asserts on content would fit one test and not the other.

After this, each test's own finally only closes its form: bill.Close() or pay.Close(). The bill test's SalesSettings call, card, product and NewBill stay where they are. The difference is that WhatsAppPost now wraps the Answer(DialogResult.No, ...) block, which picks the customer, scans the product and saves. The payment test wraps its Ui.Messages block the same way.

One ordering change needs a check. The connection row and the WhatsAppUrl setting now appear only when the action runs, which is after NewBill() or Open(new Sales.SalesPayment()) has already built the form. Before, they were in place before the form existed. Because AppSettings is rebuilt on each read, the url is probably read at send time, but I should confirm that neither form reads WhatsappConnection_tbl or the url while loading. If one does, the setup has to move earlier or the form has to open inside the action. The port-probe race stays the same as before: the port is released and then bound again.

The tests should keep pinning down the same facts. For the bill, the phone matches the customer's contact, the document name ends in "_Sales_BillNo_" plus the bill number plus ".pdf", and the PDF's first page has a height above zero. For the payment, the message reports the ₹300.00 balance remaining after 200 of 500 is paid. Running both tests in sequence checks that the cleanup leaves no setting or connection row behind for the next one.